The BACnet object grid has two problems. If a user sorts the grid, acting on selected rows picks the wrong objects. The code still treats each grid row number as a position in the object list, so after sorting it takes whatever object sits at that position, not the row the user chose. The other problem is in the refresh that re-checks each object's state-text lookup index. That refresh checks the index against the wrong kind of data and then writes the notification index into the cell. Users should be able to sort freely and still have the right objects acted on. After a refresh, the cell should show the object's state texts, and any out-of-range index should be reset.

In the selected-cells handler, each cell's `RowIndex` is used directly as an index into `_bacObjects`. A comment says grid rows must stay in list order. That only holds until the user clicks a column header. After sorting, the handler collects the wrong `BACNetSrvObject` instances, and the loop that follows then works on them. The grid's first column already holds an index label for each object, and it is probably 1-based. I can read that cell from the row, turn it into an integer and subtract one to get the list position. That works whatever the sort order is. Keeping the grid unsortable would also avoid the problem, but that takes away something users reasonably expect. Reading the label also keeps the fix inside this handler.

The refresh loop copies each object and runs its `LutIndex` through `GetNCIndex`. Judging by the name, that validates against the notification-class range, not against the state-text tables. Then, unless the first branch shows "-", it writes `NotificationIndex` into the cell. So the column ends up showing a notification class, and a stale lookup index may survive. I want a helper that leaves -1 unchanged. It should keep a multistate object's index only if it is below `_multiStateValues.Count()`, and a binary object's index only if it is below `_binaryStateValues.Count()`. Anything else becomes -1. Other object types keep their index as is. I decide multistate and binary through `JalvirixBACnet.ObjectIsMultistate` and `ObjectIsBinary`, so the check matches the way the rest of the code classifies objects.

For the display, a multistate object shows "index: first text; second text" from `TextsList`, with "(...)" added when `ElementsCount` is above 2. A binary object shows its `ActiveText` and `InactiveText`. Any other object gets an empty string. The "-" branch comes first. I need to confirm its condition covers a `LutIndex` of -1 set by the helper, because otherwise the multistate and binary branches would index the tables with -1. I also need to check that multistate entries always carry at least two texts, and that the first cell of every row always holds a numeric label.

A test should sort the grid by some other column, select a few rows, and confirm that the objects handled are the ones in those rows. For the refresh, it should shrink the multistate and binary tables so that some objects point past the end. Those objects should come back with `LutIndex` -1. Objects with valid indices should keep them and show the expected text, including the "(...)" suffix for longer multistate lists.